The Users login controller does not build, so the login page cannot be opened or used to sign in. The company and admin-mode pickers should still get the service configuration of their actions, keyed as "Login." plus the action name, so that users can reach the page and sign in.

The company picker and the admin-mode picker both pass a key to GetServiceActionConfiguration. That key is built from nameof(Login), a dot, and the action's nameof. nameof only compiles when a symbol called Login is in scope. In LoginControllerGenerated there is probably none, because the actions are Index, LoginAuthenticate and the picker handlers. So the whole partial class fails to compile. What the key really needs is the controller's route name, "Login".

I could add a member named Login just to satisfy nameof, but that puts a meaningless member on the controller. nameof(LoginController) would give "LoginController", which is the wrong key. So I will write "Login" as a literal and keep nameof for CompanySelectedIndexChanged and ChangeAdminMode, since those names exist and stay checked. Both call sites need the same fix. I still need to check that the service configuration looks actions up under exactly "Login.<action>".

The tests should pin down three things. Users/Login/Index must open with its user name and password fields and the failure text hidden. An empty user name must be refused with the failure message shown. A stored, active access must sign in only with its own password.